Several view scripts use terse or meaningless local names, such as `d` for a background id, `up` for a panel and `s1`/`s2`/`vector2` for sizes. That makes the code harder to read and review. The locals should get descriptive names, and behaviour should stay exactly the same.

In `BackgroundView.Set`, the background id read from `data.BackGroundId` sits in a local called `d`. That local is used in both `Find` lookups and in the comparison against `_data.Id`. A reader has to trace back to its assignment to learn what `d` means. I'm renaming it to `backgroundId` at its declaration and at every use: both `Find` calls and the `!=` check. The null check, the id comparison and the call to `StopCoroutine("IEChange")` stay as they are.

The same cleanup applies to the sibling scripts. In `CharaInfoView.Hide`, `up` becomes `panel`. In `TexSelector`, `vector2` becomes `indicatorSize`. In `TexView`, `s1` becomes `lockSize` and `s2` becomes `thumbnailSize`. I'm leaving the odd `Thumbnai` field name untouched, because renaming a serialized field could break references in the editor. Since this is a pure rename, the thing to check is simply that everything compiles and the views still look and fade as before.